When "Replace existing dimensions" is used on a whole plan, the interior-wall pass deletes the facade dimension chains that the facade pass just created, wherever those chains reference an interior wall. Replace should clear the add-in's earlier dimensions once for every wall in the run and keep the new facade chains.

Right now DimensionEngine runs DeletePreviousDimensions against the walls it is asked to dimension, in both CreateFacadeDimensions and CreateDimensionsForWalls. The command runs two engines in sequence: one over the exterior walls and one over the interior walls. With Replace on, the interior engine deletes every add-in dimension that touches an interior wall. That includes the facade chains from the first pass that cross a wall like W5. The Replace cleanup cannot tell earlier runs' dimensions apart from ones created moments ago in the same command.

I'd rather not teach the deletion to skip dimensions created in this run. Instead I'll let the caller choose which walls Replace sweeps, through a ReplaceWalls property. When it is null, the engine keeps today's behaviour. The command sets it to every straight wall on the facade engine and switches the interior settings to AlwaysAdd, so deletion happens once, before anything is created. The test should check that two facade chains still reference W5, and that our dimension count equals the earlier count minus Deleted plus Created.